The log viewer's filter-configuration code no longer compiles against the current filter library. The library now exposes filter settings such as the enabled flag and the topic name list through accessor methods rather than assignable properties. Filter building and enable toggling need to work again, behaving as before, so users can create and edit filters.

In this file, the topic-name filter is built by creating the inner filter and assigning `enabled` from the edit form's `m_EnableThisFilter` checkbox. It then fills a `StringVector_t` from the list items and assigns it to `topic_names`. Toggling enable assigns `filter.enabled`, and another build path also assigns `enabled` directly. The filter types probably no longer offer these as writable properties, so every such assignment has to become a call to the library's setter. The sibling dialogs need the same treatment: AND/OR sub-operations, topic levels, leading and trailing context getters and setters, attribute-name getters, the renamed `EMatchFormatFlag` members, and the `LogFiltering.` qualifier on `ILogFilter`.

I could add property shims that wrap the library, but that would add a layer that drifts from the library's own API. Calling the accessors directly keeps the call sites honest. The main thing to keep is ordering: enabled must still be set on the inner filter before any inversion wraps it, because the wrapper takes the inner filter's state. A test should build a filter with enable on and off, both inverted and not, and check the enabled state, the topic names in ascending list order, and toggling enable on an existing filter.